In the audio routing window, when I route a channel from another slave's slot (for example, slave 1's first slot taken from slave 0's slot 3), the route isn't kept. When the window is reopened, the channel shows as unused and the choice is lost. A route to a specific slave source should persist with its slot, just as routes to other time slots already do.

The code that builds aChannelMapping from aAudioRoutingTableVals has special cases for a few nSrcSlaveID values. One branch adds 0xf0 to nUpStrSlotNum. When the ID is -3, meaning routed to other time slots, the mapping is nUpStrSlotNum itself. Every other ID falls through to 0xff, which marks the channel unused. A real slave index (0, 1, …) lands in that fallback, so a user-chosen slave source is dropped. That probably explains why reopening the window shows nothing selected.

The smallest fix is to let any nSrcSlaveID of 0 or more share the -3 branch and store the slot number. Only the ambient backbone (-2) and any unexpected values should still become 0xff. I'll update the comment to say so. I still need to check that whoever reads aChannelMapping back into the combo boxes recovers the source slave from somewhere other than the mapping byte, since the byte now holds only the slot. The test should set comboBoxSrc3 to "Slave 0" and comboBoxRxSlot3 to 3, write the file, reopen the window, and assert both selections survive. The nodes also need nonzero local slot counts so that slot 3 can be offered.